Tidy up several small style issues that compiler analyzers flag in the Windows service code and the fiscal formatting helpers. There is a framework type name used where the language keyword fits, an out variable declared only to be thrown away, and redundant parentheses and casts. Behavior must stay exactly the same. The aim is to quiet analyzer warnings and make the code easier to read.

This is cleanup only, and each spot keeps its meaning. RunJob takes its payload as `String`. Everywhere else the code uses the `string` keyword, so I'll switch it for consistency. In the idle echo check, `EchoInfo info` is declared only to receive the out argument of `Session.Device.Echo` and is never read. A discard `out _` says that plainly. The code still compares against 0 and still logs through `Describe(code)`. The 30-second throttle on `_lastEcho` is untouched.

In the status object, the parentheses around `Session.Plan?.ToString()` do nothing. The null-conditional call yields null when Plan is null, and `??` then gives `string.Empty` with or without them. In `Money`, the `(decimal)` cast on `kurus` is redundant because dividing a long by `100m` already promotes to decimal. The result and the tr-TR "N2" formatting stay the same.

A test for this should pin down behavior that must not move. `Money(123456)` should still give the "1.234,56 TL" string stated in its comment, and the connection field should still be empty when Plan is null.